Selecting a fishing rod on the belt and pressing act does nothing today, because the fishing activity isn't wired into the player's activities. A held rod should cast its line. A second press after a bite should reel in the catch from the fishing drop into the backpack.

The activities installer binds the weapons and tools the player can use, such as Bow, Pistol and Bait, but nothing binds Fishing. Fishing also depends on the rod's line drawer (FishingDrawer) and on the bobber's UI and HUD panel, and none of those can be resolved either. So even once Fishing reports ThingUse.FishingRod as its type, the container can't build it. I'll register FishingDrawer and UIFishingBobber from the resource cache as singletons, since they are prefab-backed views loaded by name, the same way other views here are loaded. HudFishingBobber and Fishing itself get plain singleton bindings, so the rod, the drawer and the bobber all share one state.

The resource names "FishingDrawer" and "UIFishingBobber" probably need to match existing prefabs, and I should check that. A test should put a rod on the belt, select it, press act, run frames for about two seconds, and press act again. It should then assert that the backpack holds the two fish from the fishing drop, that GetRewardFish returns "fish", and that the drawer is no longer fishing.